Two window tests each build the same thread-and-message-loop scaffolding to run Main_Frm the way Sub Main does, and the copies have already drifted: one marks its thread as background, the other does not. The tests should share one consistent way of running the program's loop, with a one-minute limit.

Today the main-window test and the Quitter test each create a Threading.Thread that builds a Main_Frm, wires up handlers, and calls Application.Run. Each sets the apartment to STA and joins with a 60000 ms limit. Only the main-window copy sets IsBackground, so if the Quitter test's loop hung, its thread could keep the test process alive. I'll put one helper in the shared Support module that takes an Action(Of Main_Frm). The helper builds the form on the new thread, lets the caller wire it up, runs the loop, and returns whether Join finished within the minute. It always sets the thread to background and STA. The form has to be created on the loop thread, so I pass a setup callback instead of a ready-made form.

Both tests then assert True on the helper's result. The main-window test still captures Texts from inside the callback. The xdotool click, BpWrite close and MenuQuitter handlers stay as they are. Nothing new needs a test. What matters is that both tests still pass and that a hung loop still returns False but no longer keeps the process alive.